In the goods receipt window, the extra-fee rows do not work. The nature and payee drop-downs come up empty. Anything typed into the excl.-tax amount, recoverable VAT or document number boxes never reaches the fee line, so the costs entered while receiving an order are lost. The project also fails to build because the window's parameterless constructor is declared more than once across its partial files. I want the window to compile, and each fee row to list its choices and save what the user enters. Landed costs should be recorded exactly as entered.

The fee-row builder in this part of ReceiveOrderWindow creates its controls in code. Each control gets a string-path Binding against the row's DataContext. The nature combo binds ItemsSource to "NatureOptions" and SelectedItem two-way to "SelectedNature". The payee combo uses "PayeeOptions" and "SelectedPayee". The two NumericUpDown fields use "AmountExclTax" and "RecoverableVat", and the TextBox uses "DocumentNumber". The fee line model exposes its data under French names: Natures, Nature, Payees, Payee, MontantHT, MontantTVA and NumeroPiece. Probably none of the English paths resolve. Avalonia does not throw when a path is missing; it only logs a binding error. That is why the combos look empty and the two-way edits go nowhere, with no visible failure. The fix is to point each binding at the property the line really has. I prefer that to renaming the model, because other code probably uses those names, and persistence and the rest of the receipt logic should not be touched for a view bug. I want to check the property types against the controls. NumericUpDown.Value is a nullable decimal, so MontantHT and MontantTVA should be decimal or decimal? for two-way conversion to work cleanly. SelectedItem has to share a type with the items in Natures and Payees, or the selection will not round-trip.

The same mismatch shows up in the partial that builds the line cards. There the paths have to become TracksSerialNumbers, QuantiteCommandee, QuantiteDejaRecue, ResteARecevoir, QuantiteRecueMaintenant and NeedsSerialNumbers. In that partial the tag and the entry panel stay bound to two separate properties, as the comments there describe. The quantity Maximum also keeps following the remaining quantity, now under its real name. So when nothing remains, the maximum drops to zero along with the minimum, as the comment says.

The build failure has a separate cause. Several partial files of ReceiveOrderWindow each declare a parameterless constructor calling InitializeComponent, and C# rejects duplicate members. CreateSalesDocumentWindow has the same duplication across its partials. I am dropping the copies from the helper partials. Exactly one parameterless constructor must survive per window, probably in the main code-behind, and that still needs a look. Otherwise the XAML loader and the this() chains have nothing to call. CustomerRemindersWindow has the opposite problem. Its view-model constructor chains to this(), so it needs a parameterless constructor that calls InitializeComponent.

While the tree is being brought to compile, some calls elsewhere point at ResolveTreasuryAccountAsync with the old argument order. They have to call ResolveTreasuryAsync(db, mode, settings, treasuryAccountId) instead. That is related work in other files, not this window.

A test should open the window headless with a fee line as DataContext. It should assert that both combos have non-null ItemsSource matching Natures and Payees. Setting values on the amount, VAT and document controls should then change MontantHT, MontantTVA and NumeroPiece on the line, and choosing an item should update Nature and Payee. A cheaper guard is to fail the test whenever Avalonia logs a binding error while the window is built.